Damage-effect tiles apply their damage the wrong way around. Entries flagged as fixed-value are treated as percentages, and percentage entries are dealt as flat amounts. The tile damage the player takes should match what each entry's IS_FIXED_VALUE setting says.

When the player steps on the tile, the handler checks cQuest.cLTempDamageEffect[nDbIdx].IS_FIXED_VALUE. If the value is 0, it calls damagePlayer with DAMAGE cast to int as a flat amount. Any other value goes to the rate branch, where DAMAGE is read as a percent, so 25 becomes 0.25. This is backwards from what the flag's name means. An entry marked as fixed gets scaled as a percentage, and an unmarked entry deals its raw number. The comment above the check describes the same inverted behavior, so it is wrong too.

The smallest fix is to flip the comparison to 0 != IS_FIXED_VALUE and rewrite the comment to match. Both branches stay as they are. I prefer this over swapping the bodies of the branches because it keeps the change small. Treating any non-zero value as "fixed" also covers flag values other than 1. A test should check two cases: an entry with IS_FIXED_VALUE 1 and DAMAGE 25 deals exactly 25, and an entry with IS_FIXED_VALUE 0 and DAMAGE 25 deals the 0.25 rate. The existing data tables should probably be reviewed too, in case any entries were tuned around the old inverted behavior.